In the `Live` screen's match-event handling, the cases for `ASSIGN_BATSMAN_A` and `ASSIGN_BATSMAN_B` look up a player into a throwaway local and then copy it into `batter1` or `batter2`. This pattern adds noise without adding meaning. It should read as directly as the `bowler` assignment beside it, with the same behaviour.

Right now the batsman cases fetch the player with `Singleton<MatchDataManager>.Instance.GetPlayerFromID(action.GetIDParam("{actor}"), currentLiveMatchData)`. Each stores the result in `player1` or `player2` and then copies it into `batter1` or `batter2`. The bowler case a few lines above already assigns the lookup result straight to `bowler`. The extra locals carry no type conversion, null check or reuse. They are only an extra hop. The same kind of cleanup is being done elsewhere, such as `randomOffs` in `FloatFlying` and the locals in `Home`, so this is a consistency tidy-up and not a bug fix.

I'll assign the lookup directly to `batter1` and `batter2`, the way the bowler case does. That keeps the same call, arguments and order of evaluation. The `break` statements and the `default: continue` stay as they are. Because `player1` and `player2` were declared inside a switch section, I should check that nothing else in that switch block refers to them. Behaviour shouldn't change, so any existing test of batsman assignment from recorded events should still pass as it is.